When I choose English or Arabic from the menu, the app changes language right away. The next time I open it, though, it has forgotten my choice. The selected language should be saved so the app knows which one I picked. That way it can come back up in that language instead of asking me to switch again every time.

The two language buttons' Click handlers recolour the buttons, then build a new Locale: "en" for English and "ar_OM" for Arabic. They then apply it to the resources' configuration. Nothing about that choice is written to storage, so it lasts only as long as the running configuration does. The fix is to record the choice in the shared preferences object `prefs`, which this class already holds. Each handler stores a "language" string, "english" or "arabic", before it touches the locale. I use Commit rather than Apply so the write is finished synchronously before anything that reads it again.

I store a plain word rather than the locale code, so whatever reads the setting only has to tell two values apart. The startup path, probably the activity's OnCreate or the application class, still needs a look. It has to read "language" and apply the matching locale, and treat a missing value as the default. A test should select Arabic, restart, and see the Arabic locale applied. It should then select English and confirm the stored value changes.